During battle playback, stale or missing data crashes the map with null-reference or missing-key exceptions. This happens when an offline player's path ship model fails to load, when a monster is assigned a path ID that is not registered, or when the camera is told to follow a monster ID that no longer exists. These cases should be skipped or logged so the battle keeps running.

In BattleMap, three spots trust their inputs. The offline-player ship setup loads a ShipModel with LoadTools.LoadGameObject and then carries on using the result without checking it. The path-setting method does check that the monster is non-null, but it then indexes `_mgrSeaPath.monsterWays[pathID]` directly, which throws if the key is absent. CameraFollow dereferences `GetMonsterFromSoleID(id).gameObject` with no null check at all. Any of these can come from server data that is out of sync with the local assets or the spawned monsters.

I will guard each spot locally rather than make the managers throw or return defaults. If the ship model is null, I log an error and return null early. That means callers of that method probably need a look, to confirm they handle a null return. The path setter also requires `ContainsKey(pathID)`, matching the check the ship code already uses. CameraFollow simply does nothing when the monster is missing. Tests should cover an unknown pathID, an unknown camera target ID, and a missing model name, and confirm none of them throws.